Saving a new livestock claim (siniestro ganadero) has two problems. Its numeric fields, CabezasSinies, UnidadesSinies and Indemnizacion, are written using the machine's regional format. On a Spanish-locale system a decimal can come out with a comma and break the INSERT or UPDATE, or store a wrong value. Also, after an insert, the record's key is taken as the largest PkGanaderoFc in the table, so another insert happening at the same time can give it the wrong key. Both are needed: locale-independent numbers in the SQL, and the key of the row this save actually created.

Right now the columnas dictionary builds each SQL literal by calling ToString() with no arguments on CabezasSinies, UnidadesSinies and Indemnizacion. That uses the current culture. In es-ES an integer is harmless, but a decimal Indemnizacion, or probably UnidadesSinies, can come out as "1234,5". In a VALUES list or SET clause the comma is read as a separator, or the value gets cut. Passing CultureInfo.InvariantCulture fixes the output to a dot decimal and needs the System.Globalization using. I leave the integer keys and enviado as they are.

For the key, Guardar runs the INSERT and then does SELECT MAX(PkGanaderoFc) in a separate call. That is a race: any insert between the two calls, from another user or process, gives this object someone else's key. Later UPDATEs, which filter by PkGanaderoFc, would then edit the wrong row. Instead I use the EjecutarComando overload that returns the generated key through an out string and parse it with int.Parse. This keeps the retrieval tied to the same command. I'm assuming that overload returns the identity from its own connection. I should confirm that in BasedeDatos and check what it hands back if nothing is generated, because int.Parse would throw on an empty or null value.

The agricultural claim class has the same two issues, and the catalogue classes (TIPOVIAL, TIPOASENTAMIENTO, ASENTAMIENTO, VIALIDAD) have the MAX pattern, so I'll make the same change there. A test should do two things. First, save a claim with a fractional Indemnizacion under es-ES and check the stored value. Second, insert two claims and confirm each object ends up with its own PkGanaderoFc, not the table maximum.